The end-to-end UI tests do not yet cover the main way a user prints. Today printing is exercised only by calling the print dialog directly. Nothing checks the real path. In that path the user opens a calculated return, brings the form 1 (第1表) screen to the front and chooses 印刷プレビュー from the 印刷 menu on the main toolbar. They then press the print button in the preview and confirm the print dialog. I want a test that walks this path. It should confirm that the preview holds form 1's two pages when there are three heirs, that both pages reach the PDF printer, and that no messages appear.

The existing UI test class can open files, trigger toolbar tools with PerformToolClick and react to dialogs through WhenDialogShown. It has no way to pick an item from a toolbar drop-down menu the way a user does. The preview command sits under the 印刷(&P) popup, so I need a small helper, ClickMenu. It searches every ToolStrip under camelMain for a drop-down item with the popup's text, then calls PerformClick on the child item with the wanted text. For the item text I use FormMainBase.TOOL_PREVIEW rather than a literal, so the test follows the label the form actually uses. This means importing Hand.Fendevio.Lambda.Print for HandPreviewDialog and DrawClass.

For the data I reuse CalculationTests.JobCase(). I merge the MainMenu table into it, save it with LambdaStorage, clear Modified and reopen the file. Then I open the S01000_SHINK child, so the form 1 screen is the active one when the menu is used. Both the preview and the print dialog are modal. That is why the print-dialog handler has to be registered inside the preview handler, before ButtonPrintOut.PerformClick, and why the preview must be closed afterwards so that ClickMenu returns. Inside the preview I record the IDs of every DrawClass whose MaxPageNo is above zero. That pins down which forms the preview actually chose to show: exactly S01000 and S01001, and not every form in the return.

Counting the pages in the PDF is already done inside PrintPreviewTests.PrintToPdf, but only as part of driving the dialog itself. I pull the before-listing out into PdfFiles, and the waiting and page counting into NewPdfPages. Both become internal, so the new test can take a snapshot before the menu click and count new pages afterwards. PrintToPdf now calls the same two helpers, so its behaviour should not change.

The test pins down three things: the preview IDs equal S01000 and S01001, NewPdfPages reports 2, and camelMessages is empty. One thing still needs checking. The OK click here does not set the printer combo to PDF the way PrintToPdf does. The default printer in the test environment probably has to be the PDF printer already, or the dialog has to remember it. I should confirm this before I trust the count.